The scrolling world misbehaves near its bounds. Moving toward the end edge lets the view run past the end of the level instead of stopping flush with it, and the world's step and reported velocity come out wrong. The world should stop exactly at both edges, with velocity matching the actual movement.

`GetClampedNewXPosition` clamps a movement amount against the two edges. The lower bound uses `_startEdge.position.x + _cam.orthographicSize - transform.position.x`, keeping the camera's extent inside the start edge. The upper bound also adds `_cam.orthographicSize` to `_endEdge`, so the allowed range extends beyond the end edge rather than stopping short of it. That bound should subtract the camera extent, mirroring the start side. The `ERROR_RANGE` snap to zero stays as it is.

`MoveWorldTo` then treats its argument as an absolute position and subtracts `transform.localPosition.x`. Despite the parameter name, the value reaching it is probably already the clamped movement, so the subtraction gives a wrong step and a wrong `_xVelocity`. I'll use the argument directly as `xMovement`. I still need to check every caller to confirm it passes a delta; if one passes a real position, it has to change too. Tests should check that the world stops exactly where the view meets either edge, that `_xVelocity` equals movement divided by `Time.deltaTime`, and that a zero movement still takes the `xMovement == 0f` branch.